The lookup forms fill the wrong code and name when a user sorts the grid by a column and then double-clicks a row. Double-clicking an empty grid can also crash. In the sending routine, an exception adds its text to the error list but does not mark the run as failed. The data reader is also left open when a load or send fails. Picks should match the row shown, failures should be flagged, and readers should always be closed.

Today DblClick fills cod and nom from dt.Rows[dataGridView1.CurrentRow.Index]. That assumes the grid shows dt's rows in dt's order, and a column sort breaks that. So the user sees one row and gets another row's values. The grid's own CurrentRow.Cells[n].Value always matches what is on screen, so I'll read from there rather than try to map the grid index back to dt. dt is also disposed in the load's finally block, which is one more reason not to lean on it later. The existing null check on CurrentRow stays. That check covers both an empty grid and a grid with no selection. The lookup forms in other files need the same pattern and the same null guard. In one of them, the activation path in the else branch needs its own CurrentRow check.

In the sending routine, the catch adds ex.ToString() to _erros but leaves _erro false. Callers that only check erro therefore miss failures caused by an exception, and the comment even warns about this. I'll set _erro in the catch and update the comment by the rejection path to match. An exception can also leave Leitura open, so the catch closes it if it is not null. The load's finally block does the same. The null check matters because the exception may come before the reader is created. Tests should sort a column, double-click, and check that the values match the visible row. They should also double-click an empty grid without crashing, and force an exception during sending to check that erro is true.